The Lua wrapper callbacks for `LuaMethod`, plus the matching ones for `LuaConstructor`, `LuaField` and `EventObject`, are hard to read. Each declares an `int num` up front, assigns it in both the try and catch branches, and returns it at the end. Local names like `obj2` are also unclear. I want these bodies to read plainly and consistently without changing what any callback pushes or returns to Lua.

Right now `Destroy` and `Call` in the `LuaMethod` wrapper store their result in a local `num` and return it after the try/catch. `Destroy` sets it to 0 after calling `obj2.Destroy()` and `ToLua.Destroy(L)`. `Call` sets it to whatever `LuaMethod.Call(L)` reports. On any exception, `num` takes the value of `LuaDLL.toluaL_exception`. The result-holder adds nothing, so I'll return directly from each branch and rename `obj2` to `obj`. A single exit point isn't needed here: no finally block and no cleanup run after the try.

The control flow must stay identical. The argument-count check still comes first, `ToLua.Destroy(L)` still runs only after the C# object is destroyed, and exceptions still route through `toluaL_exception`. The sibling wrappers for `LuaConstructor`, `LuaField` (`Get`/`Set`) and `EventObject` (`op_Addition`/`op_Subtraction`, which return 1 after pushing the object back) get the same treatment so they stay uniform. A test should pin down the result counts: `Destroy` returns 0, and `Call` passes through the method's own count. It should also check that a bad argument surfaces as a Lua error rather than escaping as a C# exception.